The task class no longer builds against the current interface definitions, and its submit-relation queries use a table name that no longer matches the schema. The schedule members (StartTime, EndTime, EstEndTime), the identity and lifecycle members (ClsId, Oid, Name, Creator, CreateTime, Delete) and SecurityLevel each belong to different interfaces now. The task and project classes need to declare them against the right ones. Every read, insert, update and delete of the relation rows must reach FenmeNoTaskRelation. Then tasks can be created, linked to their required submissions, and deleted against a fresh database.

PDMTask wires its members to interfaces in a way that no longer fits. ClsId, CreateTime, Creator, Delete, Name and Oid are declared as implementations of IManageable. MsgReceiver, BeforeDays and SecurityLevel claim IPdmObject. StartTime, EndTime and EstEndTime implement nothing. PDMProject has a matching problem: its identity members and Stateable_TransformHistory point at IStateable, and its schedule properties and Delete implement nothing. With the interfaces as they now stand, those Implements clauses name members that are not there, and the members the interfaces do require go unimplemented. The project cannot compile until both classes agree with them.

I will move each member to the interface that now owns it. The schedule trio goes to IStateable. The identity and lifecycle members (ClsId, CreateTime, Creator, Delete, Name, Oid) go to IPdmObject, and SecurityLevel goes to IManageable. MsgReceiver and BeforeDays stay as plain public properties with no Implements clause, since no interface seems to ask for them any more. I keep them public rather than removing them because callers probably still read and set them for notifications, and they map straight onto the msgreceiver and beforedays columns. In PDMProject I do the same mapping. Delete there gains Implements IPdmObject.Delete. Stateable_TransformHistory loses its clause but stays public, because callers may still use it directly. I considered renaming the members to fit the old interfaces instead. That would break every caller that uses these property names, and the interface shapes are what changed, so the classes should follow them. The "#Region IManageable" heading in PDMTask will now wrap IPdmObject members. It is only a label, but it is misleading, and I may retitle it separately.

The second problem is the relation table. Every statement that manages a task's required submissions uses the literal name tipdmtaskrelation. That covers Delete, the add-by-index path, the add and remove of submit objects by workflow, the single-index and "this index and above" deletes, the full and filtered selects, the pdmobjId/pdmwkfins update, and the check that walks rows ordered by pdmindex. The schema probably names the table FenmeNoTaskRelation now, so each statement needs that name, and the summary comment should say the same. The column names (pdmtaskid, pdmindex, pdmwkf, pdmobjcls, pdmmust and so on) do not change. I will not touch the SQL logic itself. That includes the existing behaviour where the add-submit path writes ver into pdmmust, which the nearby comment already documents.

Edge cases need a look. The delete with pdmindex>= must still remove only the given task's rows, since only the table name changes. Delete in PDMTask still removes the relation rows and the breakdown links where the task is parent or child, and the row removal still waits for Update. Other files probably still name tipdmtaskrelation in raw SQL, such as reports, forms or the project's cascade. I should search the whole solution for the old name and fix any I find, or those paths will fail at run time instead of compile time.

PDMProject.Delete creates a PDMTask and removes the project's tasks inside a global transaction. With both classes compiling again, that cascade should also reach the renamed table through PDMTask.

For tests, the existing suite runs against a fresh PDM.mdb. A useful test creates a task, adds a required submission by index, and reads it back through the relation collection. It then checks that deleting from an index removes that index and higher ones, and that deleting the task leaves no rows for its pdmtaskid. A compile-level check is also worth keeping: PDMTask and PDMProject should be usable through IStateable, IPdmObject and IManageable with the expected members.